The read-only per-layer entity collection returned by getLayerEntities (and by getEntities in the editor) has an unhelpful name, EntityList2. It also exposes duplicate, opaque members A() and A(int) alongside GetCount/size and GetItem/get. Callers mix these forms, which makes layer-iteration code hard to read and easy to confuse with the unrelated EntityList. I want the type clearly named for what it is, with the duplicate accessors gone, and every caller updated so the project builds.

The interface EntityList2<T> is a read-only, positional view of one level layer's entities. Besides GetCount, size, GetItem and get, it carries A() and A(int), which do the same things under meaningless names. Its doc comment even has to explain that it differs from EntityList and that A(int) reads an item. I'll rename the interface to LayerEntityList<T> and drop both A overloads. Renaming is better than documenting the oddities further, because the name then says what it is and callers can't reach for the cryptic forms. I'll keep GetCount/GetItem and size/get, since existing code already uses both pairs, as this terrain code does with size()/get().

In this terrain file the change is only the declared type of the local layerObjects in the four loops over levelObjects.getLayerEntities. Loop bounds, iteration direction and the size()/get() calls stay the same, so behaviour doesn't change. Elsewhere, the manager's getLayerEntities, the editor's getEntities, and the callers that used A()/A(i) need updating to GetCount()/GetItem(i). While in those editor files I'll also switch the Entity B<T>/a(...) calls to getComponent/hasComponent. I still need to check that the concrete class implementing the interface isn't relying on the A overloads for anything else. The test that matters is that the build compiles and that layer iteration visits the same entities in the same order as before.